The converter model in the WPF UI cannot tell which CAN bitrate the converter is running at. It can only try to change the bitrate, and when that is not supported it reports "Changing bitrate not available." The converter already reports its bitrate among its tracking or online data, so the model should be able to read the current value from there, refreshing it first. When the converter does not report a bitrate, or the read fails, the result should be a clear "unknown" value rather than an exception or a guess.

Right now the converter visual model keeps the converter's TrackingList and OnlineList tables and offers ChangeBitrate, but nothing reads the bitrate back. The only code I know of that reads it is in the bootloader path of the logic layer. There, ProgramOrDeleteUserSeq picks the table whose command is "RA#0D", takes the first point whose name contains "bitrate", and falls back to an empty argument if any of that throws. That approach is tied to one firmware's command string and depends on an exception for the missing case, so I don't want to copy it into the UI model.

I'll add a private reader on the model that looks for the data point tagged KMMTag.CAN_BITRATE first. It falls back to a point whose lower-cased name contains "bitrate", searching TrackingList then OnlineList. The tag goes first because it is the intended way to identify points, and the name match covers converters whose descriptions lack the tag. The reader finds the table first and then the point inside it, because the table must be refreshed with Update() before its value is read. If no point is found, or Update() returns false, it returns CanBitrates.Unknown. An EnumDataPoint carries an enumerated value, so I take Item1 of GetParsedValue(). Any other point goes through Convert.ToInt32 on its Value, and either way the number is cast to CanBitrates. That cast assumes the device's numbering matches the enum, which probably holds but still needs a look. A Value that is not numeric would throw in Convert.ToInt32, and I should check whether such converters exist.

While I'm in the file, I'll qualify the default value of _ShowTestFunctions as Properties.Settings.Default. A sibling drive-system model gets the same qualification, probably to avoid a name clash on Settings. I'll also remove the usings for Enumerations.SettingPoints and KMM.Model.Attributes, which no longer seem to be used. I need to confirm that nothing else in the file depends on them.

Tests should cover six cases: a point found by tag and one found only by name, an enum-typed point versus a plain numeric one, a failed Update() and a converter with no bitrate point, where both of the last two return Unknown.